On the coupon screen, the header image update runs more than once per scroll after the screen has been shown several times. Each visit makes it worse and wastes work. The update should run exactly once per scroll event, however often the screen appears.

Right now ViewWillAppear attaches an anonymous lambda to ScrollView.Scrolled every time the view appears, and nothing ever detaches it. Navigating away and back stacks another subscription each time, so UpdateImageView fires N times per scroll after N appearances. The existing comment already admits this. Because the handler is a lambda, I can't unsubscribe it, since a fresh delegate instance is created each time.

I'll move the body into a named instance method, ScrollView_Scrolled, which calls UpdateImageView. I'll subscribe it in ViewWillAppear and unsubscribe it in a new ViewWillDisappear override before calling base. That keeps subscribe and unsubscribe paired, so there is one handler while visible and none while hidden. Subscribing once in ViewDidLoad would also fix the duplication, but pairing with the appear/disappear calls avoids updating while off screen and matches where the code already subscribes. Removing a handler that isn't attached is harmless. A test should show the screen several times, scroll, and check that UpdateImageView runs once per scroll event.